The service's operator login currently returns success for any user name and password, so it does not match the desktop app, which rejects a wrong password. SVRLoginOprt.Login should accept or reject credentials exactly as the app's own login check does.

Right now SVRLoginOprt.Login ignores both arguments and returns true. The app already decides logins through PelraRiaData.CheckLogin, which takes the user, the encrypted password and a ref message string, and counts a result greater than zero as success. The existing test relies on that: Admin with "8888" run through HTSecurityInfo.Encryptor and HTGlobalInfo.gsSecurityKey passes. Rather than write a second password comparison inside the service and risk it drifting from the app's rule, I'll have Login call CheckLogin and return whether the result is above zero. The message it fills in is thrown away, because Login only returns a bool. CheckLogin probably also sets globals such as HTGlobalInfo.gsOprtNo, which the test checks after an app login. I still need to look at whether service callers care about that side effect.

The test should extend the existing login case rather than add a new one, because the data is already set up there. With the same encryption, Admin plus "1234" must now return false from the service's Login, and Admin plus "8888" must return true. Together these show that the password is really checked, and that it is checked the same way as the app's login.